Calling Scene.SetBlur on a camera does nothing visible right now. It only records that the camera is blurred, along with a color, and nothing acts on that record. Turning blur on should give the camera's background the given color, and turning it off should clear the background.

Today SetBlur stores the camera and color in a static dictionary, `blurs`, and removes the entry when disabled. IsBlurred is the only thing that reads it, and it only checks key membership. The dictionary is cleared during the scene reset alongside overlays, popups and history. None of this changes the camera, so the call has no visible effect. Rather than build a separate pass that consumes the dictionary, I'll have SetBlur write straight to `cam.backgroundColor`: the given color when enabling, Color.clear when disabling. That makes the camera itself the single source of truth.

With no dictionary left, the field, its Clear in the reset path, and IsBlurred all go. I still need to check whether anything in the project calls IsBlurred. A null camera now throws a NullReferenceException where the dictionary used to throw an ArgumentNullException. Disabling sets Color.clear, not whatever color the camera had before. A test should check backgroundColor after enable and after disable.